The balancer test J22 loads mission 2. Test level data is changing so that only the last mission carries shielded units, and on mission 2 every unit now dies. That means no wave takes too many souls there, and the balancer's "make a wave easier and replay" path never gets exercised. The test needs a level that still leaks souls.

J22 loads GameData.Missions[1] into DataHolder, opens the balancer scene, and expects that some wave takes more souls than allowed, so the balancer eases it and replays. LevelHp sums MaxHp over the current level's units and probably serves to check that the level got easier. The test level data is moving to a setup where the big unit in waves two and three is the shielded Units[1] only when mission.Level equals GameData.Missions.Count, and a marine on every other mission. With that, mission 2 no longer leaks: the battle test now expects all 10 souls kept and three stars. So the balancer would have nothing to fix there.

The fix I'm choosing is to point J22 at the last mission instead. GameData.Missions[39] is mission 40, and I'm assuming that is the final mission. Its shielded units get past the plain towers the balancer builds, so a wave leaks and the ease-and-replay path is still covered. The alternative would be to weaken the balancer's towers so mission 2 leaks again, but that would distort the other tests.

The doc comment should say why mission 40 is used. The assertions can stay as they are: the test should still show that LevelHp drops after the replay. I still need to confirm that index 39 really is the last mission, or this breaks whenever the mission count changes.